The enrollment manager's pending-operation code is hard to read. It uses a meaningless local name, `value2`, and a redundant discard on a `Remove` call. Tidy it so the intent is obvious to reviewers, with no change in behaviour, as part of a wider readability pass.

In the get-or-create path for pending operations, the freshly generated GUID string sits in a local called `value2`. It is added to `state.PendingOperations` under `key`, saved through `store.SaveAsync`, rolled back with `Remove` if the save throws, and returned. The name only says it is the second "value". I'll rename it `created` so it reads as the new id, in contrast to the existing `value` returned earlier. In `Clear`, the `_ = state.PendingOperations.Remove(key);` discard adds nothing, because the catch path in the same class already calls `Remove` without one. I'll drop it for consistency.

Nothing observable changes. The add, the rollback on a failed save, the comparison against `id` in `Clear`, and the return value all stay the same. The matching cleanup in the client constructor, where `??=` replaces a temporary, belongs to the same pass. Existing tests covering creation, reuse, save-failure rollback and clearing should pass unchanged. No new test is needed beyond confirming that rollback still removes the key.